When startup initialization fails, the application shows an error dialog and calls Shutdown. Because Shutdown only requests that the application close, the startup method keeps running after the failure. It goes on to the language and settings handling, the splash and other startup work, which can show more dialogs or fail again in confusing ways. Once an initialization error has been reported and shutdown requested, startup should stop cleanly. The same fix is wanted in each application entry point that follows this pattern.

Today InitializeExtensionManager and InitService each catch their own exceptions. Each shows a MessageBox and calls Shutdown. In the extension-manager path this happens only for the "commonOpenFileErrorWithFilePath" key or for a general exception. The startup method then calls the next step as if nothing happened: InitService after InitializeExtensionManager, then the display-language and settings code. Shutdown in WPF does not unwind the call stack. So a failed initialization is followed by work that assumes a valid state. The existing comment already notes that CreateInstance still runs after Shutdown inside InitService.

I don't want to rethrow from these helpers or change them to return a bool. Their catch blocks already own the user-facing message, and changing their signatures touches more code than needed. Instead I add a private field, hasStartupShutdown_, to the class. I set it right before every Shutdown call these helpers make during startup. After each of the two calls in the startup method, I check it and return early. InitService still runs CreateInstance after its own catch. I leave that as is, since it is inside the helper. If the extension manager fails, InitService is now skipped entirely, which avoids a second error dialog. If the extension manager catches an exception with a different message key and does not shut down, the flag stays false and startup continues as before.

The same pattern exists in the sibling App classes, so each one gets the field, the assignments and the two checks. A test should force each helper to throw, then confirm that the code after the check does not run and that only one dialog appears.